The launcher still has no project list. It can describe a single project: its name, author, description, tags, last change and preview. The session dialog uses that, but nothing lists the projects the project manager knows about, and nothing lets a user pick one to open or to start a group session on. The launcher should list every project, those found in the projects folder at start and those created since, with the most recently changed first. Picking a project should make it the current one and show it in the project panel, where Open and Create session act on it.

Today XRLauncherController is a partial class with one job. CreateLauncherItemData turns an XRTwinProject into launcher item data. The preview is the metadata's image path, resolved absolute or relative to the project folder, or else the thumbnail the save captures. The modify date is the last save of the project's data. Nothing builds a list from it, nothing reacts to a click, and the project panel and its buttons are not wired to anything. That is why the launcher shows nothing to choose from.

I'll make the controller a BaseGridViewController<XRTwinProject> and give it a BaseGridItemModel in Awake, so the existing grid machinery lays out the items. I won't write my own layout. The data comes from m_projects.XRTwinProjects, ordered descending by the ModifyDate that CreateLauncherItemData already computes. Reusing it keeps the date rule the same as what the panel and the session dialog show. The cost is building item data once per project per sort, which should be fine for a launcher-sized list. For the rows I'll add a small XRLauncherItem, a GridViewItem<XRTwinProject> that shows the metadata name. On a pointer click it finds the controller with GetComponentInParent and calls Select. That is simpler than threading a callback through the grid's item factory. It does rely on the item prefab being instantiated under the controller, which I'll need to check in the prefab.

Select sets m_projects.CurrentProjectID to the project's Guid. It then activates m_itemInfo, clears its Lock, and passes it the launcher item data. The Open and Create session buttons send "loadscene" and "createsession" through m_application.OnExecuteCommand instead of being told a project directly. That way they act on whatever is current, which is the same state the rest of the application reads. I still need to confirm that both commands take the project from CurrentProjectID. Create session is already gated by the licence inside its command, and I leave that as it is.

Timing needs care. Start calls m_projects.UpdateProjectFolder to scan the folder, hooks up the buttons, and only then refreshes. On the first activation OnEnable runs before Start. Refreshing there would list an unscanned folder, so OnEnable refreshes only once the m_started flag is set. Later re-enables refresh each time the launcher is shown again. OnEnable and OnDisable also subscribe to and unsubscribe from ProjectTaskEnded, so a newly created project appears without reopening the launcher, and there are no duplicate handlers across show and hide cycles. Both overrides must call the base so the grid's own enable logic still runs. The handler refreshes on any task ending. That is coarse, but a refresh is cheap and always correct.

Outside the code, the launcher prefab needs m_application, m_projects, m_itemInfo and both XRButtons assigned. The item prefab needs XRLauncherItem with its TMP_Text. The header comment should now describe the list and the panel, not just the item data.

A test should check several things. With projects of different save times, Model.Data comes out newest first. Selecting an item sets CurrentProjectID and shows the panel unlocked with that project's data. A ProjectTaskEnded while the launcher is enabled adds the new project to the list. Disabling and re-enabling several times leaves exactly one handler. Enabling before Start does not refresh ahead of the folder scan.